The UI tests that inject X11 key events through XTest are flaky. Sometimes a faked keystroke or focus change has not been handled by the time the test checks the result, so assertions fail at random. The tests need to wait reliably for injected input to land before checking anything.

Right now Settle calls XFlush on the display and then loops ten times, sleeping 10 ms and pumping Application.DoEvents each pass. XFlush only pushes the request buffer out to the socket. It does not wait for the server to process XSetInputFocus or the XTestFakeKeyEvent calls, so the server may not have produced the resulting events yet when the DoEvents loop runs. The fixed sleep then decides the outcome, and on a loaded machine that is probably the source of the flakiness.

I'll declare XSync from libX11.so.6, with a Boolean discard argument, and call it with False in place of XFlush. XSync waits until the server has handled every queued request, and False keeps pending events so the application still receives them. The round trip only covers the server side. The toolkit still has to deliver the events to our window, so I'm doubling the pump loop from 10 to 20 iterations. A test should repeat a key-injection check many times and confirm it passes consistently.